In the Confirm and Pay handlers of this finance screen, the local that records whether any grid row is ticked is just called `flag`. This says nothing about its purpose and makes the selection check harder to read. It should get a descriptive name, with behaviour left exactly as it is, matching the other finance forms.

Both `Confirm(bool)` and `Pay(bool)` start the same way. They call `EndEdit`, set a bool to false, and walk every row of `grvInvoice`. If a row's "Selected" value upper-cases to "TRUE", they set the bool to true. If it is still false at the end, they show "请选择记录" and return. The name `flag` hides that the bool means "at least one row is selected". I'm renaming it to `anySelected` in both methods. That is the same name I'm using for the identical loops in the sibling finance forms, so the screens read alike.

This is a rename only. I'm deliberately not adding the `break` that one sibling form has, and not pulling the loop into a shared helper. Either would widen the change beyond readability. The loops keep scanning every row and the message and early return stay the same. No new test is needed. A check that an empty selection still shows the prompt and a ticked row still proceeds would cover it.